The training window and the cash-register window each decode a receipt's base64 verification QR code into an image. Both have their own copy of the same logic, and the two copies could drift apart in which failures they tolerate. Both windows should decode the QR the same way: a bad or undecodable code yields no image and does not throw.

Today the receipt display method in LpfrTrainingWindow hides the QR, clears its source and disables printing first. It then decodes receipt.VerificationQrCode inside a try block. On success it sets the image, makes it visible and enables PrintReceiptButton. On FormatException, NotSupportedException, IOException or InvalidDataException it leaves everything hidden. KasaWindow has its own static Qr helper with the same BitmapImage setup (OnLoad caching, Freeze) and the same exception filter. So the logic exists twice. I'll pull the decoding into an internal static DecodeQr(string base64) on the training window that returns a frozen BitmapSource or null. The display method then sets Source from it, derives Visibility and IsEnabled from whether Source is null, and still returns that same flag. The message for the receipt number and journal doesn't change.

KasaWindow.Qr becomes a one-line call that passes VerificationQrCode ?? "". An empty string decodes to zero bytes, and the bitmap init should then fail with one of the caught exceptions, giving null. I could put the helper in a separate utility class instead. Hanging it off the window that already owns it is the smaller move, though, and the image must stay frozen so it is safe to share across threads. A test should pin down three cases: valid PNG base64 returns a non-null frozen image, non-base64 text returns null, and valid base64 of non-image bytes returns null rather than throwing.